Game code reports role events (login, role creation, level-up) through the SDK wrapper's public methods, but the wrapper names them LoginOkNorraVel, CreateRoleNorraVel and RoleLevelUpNorraVel. Callers expect the names LoginOkZTGame, CreateRoleZTGame and RoleLevelUpZTGame, so they can't find the methods and those calls don't compile. The public method names should match what callers use, and behaviour and native calls should stay the same.

Right now the three public methods flatten the maps dictionary with SolvoRioUtil.dictionaryToString. Per the doc comment, a null or empty map becomes an empty string. They then forward to SolvoRio_nativeLoginOkNorraVel, SolvoRio_nativeCreateRoleNorraVel and SolvoRio_nativeRoleLevelUpNorraVel. The problem is only the public names. I'll rename the C# methods to the ZTGame form and leave the native extern names alone. Renaming those would have to match symbols in the native plugin, which I can't change from here, and the wrong name only shows up at runtime as an entry-point failure. The bodies stay exactly as they are.

I'll keep the parameter orders. Note that RoleLevelUpZTGame still takes zoneId and zoneName before level, as its doc comment warns, unlike the other two. I'm not adding aliases under the old names. Any remaining callers of the NorraVel names will then fail to compile instead of drifting apart quietly, so I still need to search the project for them and update them. A test should check three things. Each renamed method reaches the matching native entry point with its arguments in the same order. A null or empty dictionary still becomes an empty extra string. The level-up argument order is unchanged.